Two problems come from the camera that renders into the viewport panel. When the camera is swapped, the old camera keeps drawing into the panel's render texture. The new camera also keeps a stale aspect ratio until the next resize. Separately, mapping a point to normalized viewport coordinates gives wrong values whenever the panel's pivot is not centered. Both should be fixed so the panel's picking and rendering stay correct.

The camera setter now just overwrites `_camera` and binds the current `_renderTexture` to the new one. The previous camera keeps `targetTexture` pointing at our texture, so two cameras can write into it. The new camera's `aspect` is also left as it was, so the image looks stretched until a resize happens. I'll clear the old camera's `targetTexture` only when it is a different camera and still points at our texture, so I don't wipe out something another owner assigned. When a texture already exists, I'll set the new camera's aspect from that texture's width and height. A null texture keeps today's behavior of rendering to the screen.

The viewport-coordinate conversion adds half the width and height to the local position. That assumes the panel's local origin sits at its center. Subtracting `corners[0]`, the bottom-left corner, works for any pivot, and I'll update the example comment to match. Tests should cover these cases: a pivot at the bottom-left maps its corner to (0,0); swapping the camera detaches the old one; and the aspect ratio matches the texture right after the swap.